Now that attacks land, the single-player battle tests are out of date. They assume nothing fights, so a battle always ends on the clock and trees change hands only when a test captures one. In real play an idle player loses its tree within a couple of minutes, and the AI takes neutral trees on its own. The story, challenge and AI tests need to hold again under real combat and check the rules the player actually meets. The new combat tests also need the same menu, stage and HUD helpers, without copying them.

The battle test class opens with a comment saying attacks don't land yet, so every battle ends on the clock. It captures trees by hand through CrystalTree.RpcOnOwnerChange whenever a rule needs an owner change. It also holds its own helpers: the canvas path constants, Profile, Master, Scene, Tree, SpawnPoint, TreeOf, Crystals, Tap, EnterSinglePlayerMenu, PlayStoryStage, StartChallenge, SelectPortals, BuildPortal, UnitsOf, Clock, RunClockTo, Blessed and ConfirmResult. With combat working, the upcoming combat tests need that same setup. So I'm moving the helpers into a shared BattleTest base class under GameTest, and BattleTests will derive from it. Capture and PaidFor stay here because only these tests use them.

The main behavioural change is that a player who does nothing loses. Tests that played to the clock and expected the player still to own its tree need the tree defended. I'll add a Defend(type) helper that builds a portal of the given type at all four spawn points, points 0 to 3, of the player's tree (TreeOf(PlayerList.Player)). That way the units hold the tree against the AI's attacks until time runs out. This is better than taking the AI's trees or stalling it, because it plays the battle as a player would. The portal type is a parameter, since which units hold out may differ by stage. For stage 1 I'll use type 6 and for the others type 3, values chosen to beat the AI's units on those stages.

The AI test loses one assertion. It checked that the AI's crystals plus what it paid for portals equal 500 + 10 × 30. From 04 : 14 the AI now takes neutral trees, which add income and bring in portals, so that sum no longer holds. I'll keep the check that some portal on tree 1 is above level 1. The attack-target check keeps the set of trees 4 and 5, but the comment needs rewording. The AI now sends units at neighbours it doesn't own, or, once it owns them, at those nearer the front.

The stage results change with the map. For the stage 4 win, the player defends with type 3 and the game-over panel should show 1 tree for the player and 5 for the AI. For the clock-end loss, a tree count that happens to be lower is no longer a good check. For stage 3, which needs all the trees, I'll run the clock to 00 : 02 and capture trees 2 to 5 for the player. Taking all but the AI's tree at the end then still loses with 5 trees. I'll also assert the clock reads 00 : 00, so the loss comes from the clock and not from losing the tree.

For the challenge draw, the AI will hold more trees than the player by the end. So I'll defend, run to 00 : 03, then capture AI trees until the AI's controller holds no more trees than the player's. At that point the surrender button should be disabled, because the player is past the first minute but not behind. Then the game should end within 10 seconds as a draw, with the ÷ 2 factor. The surrender test gets simpler. After Scenes.MinChallengeGameTimeInSecond the AI already holds more than one tree without help, so I'll assert that instead of capturing a neutral tree for it. I'll also drop the extra check that the button is still disabled at that point.

A few edge cases need care. The capture loop ends once the AI's count is no longer above the player's, and it depends on TreeOf(PlayerList.AI) finding an AI-owned tree each time round. The stage and challenge tests now depend on the defending portals actually holding. If a portal type is too weak, the failure will show up as a clock that does not read 00 : 00, or as a timeout, rather than as a wrong result text.